The Paymentech batch total is wrong: it does not equal the plain sum of the records' settlement amounts. Each detail record's amount should count exactly once, whether written as "15.25" or as a whole "10", so that settlement totals reconcile with the records.

The batch total comes from the BatchSettlement method named DebitPin, which is an unclear name for what it does. It walks the DetailRecords in GetBatchRecords and adds up each SettlementAmount. The task's wording suggests a record's amount can be counted more than once, and I still need to check the accumulation path to confirm that. A second risk is parsing: an amount with no decimal point, such as "10", must mean ten dollars, not ten cents.

I will normalise every amount to integer cents before adding. Summing them as floating-point dollars is the obvious alternative, but it invites rounding drift. After summing, I format the total back as dollars with a two-digit cents part. Before changing anything, I also need to check for other callers that depend on the current total. The test should use two records, one "15.25" and one whole "10", built with a card and TransactionType. It should assert the exact string "25.25", which rules out double counting, misread whole-dollar amounts and bad formatting.